The window manager code is full of casts that do nothing. Strings get cast to string, IntPtr values to IntPtr, and ints to int. Maintainers keep reading them as if they meant something, and the compiler and analyzers flag them as redundant. I want them gone throughout the manager, the Win32 wrappers and the form code so the source reads cleanly, with no change in behaviour.

In this file, ShiftWindowsKeyDown and the matching key-up handler cast the result of e.KeyData.ToString() to string, but ToString already returns a string. In the loop that compares window rectangles, the result of GetParent is cast to IntPtr before being compared with IntPtr.Zero. The popup walk does the same with the assignment from GetLastActivePopup before comparing it to hwndWalk. Since hwndTry is declared as IntPtr, that assignment expression is already an IntPtr. For GetParent, the comparison with IntPtr.Zero only compiles without the cast if that wrapper returns IntPtr, which I should confirm. Removing these casts changes no types, so the emitted code should be the same.

The same cleanup runs through the other files, and there I have to be more careful. I only drop a cast where the operand already has the target type, or where the implicit conversion gives the same result. Int-to-double widening, as in top = rect.Top, is one such case. Another is the float division in the wper calculation: one operand is still cast to float, so the division stays floating point and never becomes integer division. The RC fields in SetWindowPos and MoveWindow need to be int already, and DWM_BB flags need to be uint-compatible, or the build breaks. A regression test here is mostly the build itself, plus checking that key handling and popup-window lookup behave as before.